The PDF and CSV export code uses named constants as plain numbers, and the names have nothing to do with those uses. NEXT_FRAME_START sets the PDF text margin and the table flush interval, and NEXT_NONNULL_FIELD_VAL is the percent scale and its cap. A reader has to look up each name to learn it means 20 or 100, and changing one of those unrelated constants would quietly change export layout and progress reporting. The export code should state its own margin, flush interval and percentage scale directly, with output unchanged.

In the page setup, pageMrgnText is assigned NEXT_FRAME_START, and that value feeds into txtHgt. The row loop flushes the table with pdfDoc.Add(table) whenever i % NEXT_FRAME_START == 0, and its comment says the flush happens every NEXT_FRAME_START rows. Both progress loops, PDF and CSV, compute percent as NEXT_NONNULL_FIELD_VAL times the row counter divided by the total. They report only while percent is below that same constant, so the completion message reports the end. The values behind these names are probably 20 and 100, judging by the matching replacements being made in other files, but they are protocol or decoder symbols. Reusing them here is coincidence, and they should be decoupled.

I am replacing each use with the literal it stands for: 20 for the text margin and the flush interval, and 100 for the percent scale and cap. The comments then read "100 %" and "every 20 rows". I considered adding local named constants such as a percent scale or flush interval. But literal 100 in a percentage is self-explanatory, and the same cleanup elsewhere uses plain literals, so I am keeping that style. This is behavior-neutral only if the old constants really equal 20 and 100, which I should confirm before swapping.

The flush stays keyed on the absolute log row index i, not on the written-row count. So a range starting at a multiple of 20 still flushes on its first row, as it does today. The cap stays strictly below 100, so the status never shows 100% before the completion message. For testing, I would export a small PDF and CSV range and compare them with current output: same margins, same page breaks, and progress topping out at 99% or less before the final message.